Saving a P&D project structure to a file does not go through the application's persistence service, so the project is not exported the way the rest of the application stores projects. Saving this structure should write it to the chosen file through that service.

PnDProjectDataStructure derives from TreeDataStructute and inherits SaveToFile(string) unchanged. I haven't confirmed what the base does with a project structure, but it probably doesn't know about IPersistenceService, which lives in service.project and owns exporting. The class isn't constructed through DI, so I can't inject the service. I'll resolve it from IocHandler.Instance.ServiceProvider with GetRequiredService, pass this and the file name to ExportToFile, and return true. That needs using directives for Microsoft.Extensions.DependencyInjection, service.project and wpfbase.ioc.

The return value is always true. Any failure in ExportToFile surfaces as an exception rather than false. GetRequiredService also throws if the service isn't registered, so callers that check the bool still need a look. A test should pin down that saving calls ExportToFile once with the same instance and file name and returns true. I also need to keep the new doc comment from landing under the existing ModuleEntries summary.